In the watch animation update, the local holding the total number of 60 Hz frames elapsed since the animation started is named just `m`. That hides its meaning next to `mWatchAnimationCount` and the step count. Rename it descriptively, keeping the behaviour exactly as it is.

The frame-stepping code takes the milliseconds elapsed since `mWatchAnimationTime` and converts them to 60-per-second frames. It stores that total in `m`, subtracts `mWatchAnimationCount` to get `count`, and then steps the spring once for each frame not yet applied. The single-letter `m` reads like a member prefix or a mass term, not "total frames so far." Its counterpart field is `mWatchAnimationCount`, so I name the local `currentWatchAnimationCount`. That puts "current total" and "already applied" side by side, and the subtraction reads naturally.

This is a pure rename of one local within its scope, so the arithmetic, the fractional `count`, and the loop bound all stay unchanged. That includes the existing quirk where a partial frame runs as a full step. I should check that nothing else in the method already uses the new name. No test change is needed. Existing animation behaviour should be identical.